In the code that tidies a file spec's full path in the print namespace, the two local search positions are named `index` and `index2`. That makes the drive-colon versus doubled-backslash check hard to follow. They should get descriptive names, and behaviour should stay exactly the same.

Right now, after `FUTools.FindFullHfs` resolves `fileSpec.Hfs`, the code stores the position of the first ':' in `index` and the first doubled backslash in `index2`. It only collapses the doubled backslash when both were found and the backslash comes after the colon. This is how a UNC path like "\\\\server\\share" gets left alone: it has no colon. The generic names hide that meaning, and the nearby comment has to say "because index is -1", which doesn't tell a reader much.

I'll rename them to `colonIndex` and `doubleBackslashIndex` and update the comment to use the new name. The condition keeps the same comparisons: both indices must be at least 0, and the backslash index must be strictly greater. So the edge cases come out as before: a UNC path, a path with no doubled backslash, and a doubled backslash before a colon are all still untouched. Any further uses of these locals in the rest of the block still need checking so they get the new names too. No test change is needed beyond the existing path-normalisation cases passing as they do now.